When the unit-project tree is refreshed and auto-selected from the current sheet, ticks the user made by hand stay visible even though the selected list is rebuilt without them. Re-ticking a node can also add the same unit project to the list twice. The tree's check marks and the selected list should always agree, with no duplicate entries.

The refresh routine clears DwgcList, reads the uid list from RowBizHelper.GetCurSheetRowBiz().SheetBizImpl.GetDwgcUidLst(), and then walks treeViewDwgc.Nodes[0].Nodes to auto-select matching nodes. It never unticks nodes the user already checked. Those ticks stay on screen while the list no longer holds their tags, so the tree and DwgcList drift apart. The after-check handler also calls DwgcList.Add(tag) every time a node becomes checked. A node that is checked again, or whose tag is already in the list, therefore yields a duplicate.

I will clear every checked child of Nodes[0] before clearing the list, so the refresh really starts from scratch. Unticking fires the handler's else branch, which probably removes the tag; the Clear that follows covers anything it misses. In the handler I will add the tag only when DwgcList.Contains(tag) is false. Because the tag is the same object stored on the node, a reference match probably works, but the Dwgc type's equality still needs a look. The handler still refreshes FxgcName on every check, even when it skips the add. A test should tick a node by hand, run the refresh, and check that only the auto-selected nodes are ticked. It should also check that ticking, unticking and ticking again leaves the tag in the list once.